Device messages carry only month and day, and the year is taken from the stored timestamp. Today only a 31 December date is moved back a year. Any message dated later in the year than its stored timestamp should be placed in the previous year, so that delayed or backlogged messages get correct dates.

The parsing code reads a month/day value from the last field (`vals[vals.Length - 1]`) into `dDateTemp1`. It takes the year from the stored timestamp `dDateTemp`. At present it steps the year back (`nCurrentYear1--`, or `nCurrentYear--` in the second spot) only when the parsed date is exactly 12/31. That covers a message sent on New Year's Eve and stored just after midnight. It misses a Dec 30 message stored on Jan 2, or any message stored well after it was sent across the year boundary. The general rule is that a device date later in the calendar than the stored date must be from the previous year. So I compare month first, then day on the same month, against `dDateTemp`.

A date on the same month and day stays in the current year. The companion checks in other files use the same 31 December test, so I change them together to compare against `dtReportDate` and `dDate` and reword the comments. Tests should pin three cases: Dec 31 stored Jan 1 goes back a year, Dec 30 stored Jan 2 goes back a year, and a same-day message keeps its year.